Many menu tests find buttons and labels by bare object names such as "5_RemoveAds", "Settings", "MainMenu", "Yes" or "BackButton". Several of these names occur more than once in the scene: the main menu prefab has its own 5_RemoveAds, the Settings screen clone shares its name with the Settings button, and the MainMenu button shares a prefix with the MainMenu prefab. Which object a test actually taps or checks therefore depends on lookup order, not on what the test means. The tests should point at the exact object they intend to exercise, so a pass or failure reflects real behaviour.

Right now the menu tests in MenuTests pass bare names to Game.Run("tap ..."), Game.Active, Game.Find and, in one place, GameObject.Find. Examples include "7_StatsBtn", "5_RemoveAds", "Sound_On", "Sound_Off", "Tournament", "BackButton", "PlayMsport", "MainMenu", "No" and "Yes", plus the totals "_TotalXp" and "_TotalCoin". Some assertions are already scoped. The remove-ads test taps "MainMenu(Clone)/5_RemoveAds" and, at the end, asserts that "MainMenuRewardMob/5_RemoveAds" is inactive. In the middle of that same test, though, it taps and checks plain "5_RemoveAds". That test is the clearest sign of the problem: two objects named 5_RemoveAds exist at once, and a bare lookup can resolve to either one.

The cause is name collisions across the hierarchy. The uGUI reward menu lives under MainMenuRewardMob. The older GUI menu is instantiated as MainMenu(Clone). Screens are spawned as clones such as Settings(Clone) and Stats(Clone). A bare "Settings" can collide with the Settings(Clone) screen, and a bare "MainMenu" can be confused with the MainMenu prefab or scene. Generic names like "Yes" and "No" could easily exist on other dialogs too. If the lookup picks the wrong match, a test can pass by tapping something else, or fail for a reason that has nothing to do with the behaviour under test.

I see two options. One is to rename the scene objects so every name is unique. That touches prefabs and every non-test caller that finds them by name, and this is test-only work. The other is to qualify each lookup with its parent path. The tests already use that style for "Stats(Clone)/guiText", "Settings(Clone)/FullName" and "MainMenu(Clone)/5_RemoveAds", so I'll keep to it. Anything on the uGUI menu gets the prefix "MainMenuRewardMob/". The confirm buttons become "AreYouSure/No" and "AreYouSure/Yes". In the sound-and-buttons test, the loops that build names from tuples just prepend "MainMenuRewardMob/" to the button string, so the tuple tables stay as they are.

I have to be careful with roots and with lookups that are already scoped. "MainMenuRewardMob" itself and "AreYouSure" are still checked bare with Game.Active, because they are top-level objects and qualifying them makes no sense. Lookups under the MainMenu(Clone), Settings(Clone) and Stats(Clone) screens stay as they are. I'm also assuming that Tournament, Offline, BackToMenu, BackButton and PlayMsport all sit under MainMenuRewardMob. That needs a look in the hierarchy before I rely on it, because a wrong path makes the lookup return nothing rather than something else.

The direct GameObject.Find call for PlayMsport also gets the path form. As far as I know, Unity treats a name containing a slash as a path, so that should resolve the same way. It still needs a check against how Host.Tap and Game.Find resolve paths, so both kinds of lookup agree. No production code needs to change. Only the test file does.

After this, each test should pin exactly what it claims to. The remove-ads test should show that tapping the uGUI button while the store refuses leaves that same button active, and that tapping the older menu's button does not grant the purchase. Once the store pays, the uGUI button should hide. The sound toggles, the screen-opening buttons, the back-button timing and the AreYouSure flow should all act on the MainMenuRewardMob and AreYouSure children, and the totals should read from the reward menu's own labels.